The register data-type names in the code are a mess. The same DLMS type goes by several spellings depending on the form: bit8 and bit16 in the DCU meter-key form, Unsigned8 and Signed16 in the reader, lower-case unsigned and long_unsigned in threshold configuration, dtUnsigned and dtUint16 elsewhere. That makes it easy to pick the wrong one, and some mappings are already wrong. I want a single naming that follows the DLMS type names (unsigned, long-unsigned and so on) used everywhere, including the DCU form, without changing any values it writes.

This DCU form builds an XML description of a meter-key row. It creates elements named "Unsigned" and "LongUnsigned" and fills each one's Value attribute with UsefulFunction.GetObjValueString. The key type and cells 3 to 5 use RegisterType.bit8, and cell 2 uses RegisterType.bit16. A comment already notes that cell 2 is encoded in 16 bits and the others in 8. So each element name already states the DLMS type, but the register type passed next to it is named by bit width. That is one of several competing vocabularies across the forms. In the Cetus configuration, GetTypeByString maps "unsigned" to string_oad and "long-unsigned" to dlms_DateTime, which shows how easily the wrong member gets picked.

The fix is to make every caller use the DLMS-named members. Here bit8 becomes Unsigned and bit16 becomes LongUnsigned, so the argument finally matches the element it fills. I could leave the old names in place as aliases with the same underlying values, which would save touching call sites. I don't want that, because it keeps two names for one thing and the confusion remains. Dropping the old members also makes the compiler find every caller I would otherwise miss. The reader, threshold, Cetus and DLMS-setting forms all have to move to the same names in the same step.

The risk is behavioural, not cosmetic. GetObjValueString probably switches on the register type to decide width and formatting. I need to check that it handles Unsigned exactly as it handled bit8, and LongUnsigned exactly as bit16. Otherwise the key type or the cell values could come out in a different width, or fall into a default branch. Values near the limits matter most: an 8-bit cell holding 255 and a 16-bit cell holding 65535. Out-of-range input should fail the same way it did before.

A test should build the XML for a sample row and compare each Value attribute with what the form produces today. It should cover the key type, the 16-bit cell 2, and the 8-bit cells 3 to 5, including the boundary values.